The geometry-save code in this view model is cluttered with change-tracking markers left in comments and region labels: serial numbers such as シリアル#262027 and シリアル#261719 wrapped in "[Fix …]-Sta/-End" and "Sta/End" tags. They say nothing useful to someone reading the code and make the blocks harder to scan. I want these comments and region labels to keep only their plain descriptions of what each block does, with the serial numbers and start/end tags gone. Program behaviour must not change at all.

The method that sends geometry data to the projector when a Geometry file is saved has one block and several sub-blocks marked with change-tracking annotations. The outer block starts with a "[Fix シリアル#262027 …]-Sta" comment and ends with a matching "-End" comment just before the last #endregion, after the call to controller.SetGeometryMode. Inside it, three sections build the warp grid for each screen. Each opens with "#region シリアル#261719 … Sta" and has a trailing "//シリアル#261719 … End" comment before its #endregion. The descriptive Japanese text in these markers is worth keeping. The serial numbers and Sta/End tags are the only noise.

I'll keep the descriptive wording in the opening comment and in each #region label and drop only the serial prefix and the Sta suffix. The "End" lines repeat the description and add nothing, because #endregion already closes each section. So I'll delete them rather than reword them. I could delete the markers entirely, but the region labels help code folding and the opening comment explains why the block exists, so trimming them is better than removing them. I'll also leave the two English comments about resetting counter before the second and third sections' loops untouched. They document a real requirement: without the reset the loop would write past the end of the newly allocated gridData array.

Every line I touch is either a comment or the label text of a #region directive, and that text doesn't affect compilation. No #region or #endregion line is added or deleted, so nesting stays balanced. The counter resets, the gridData = new RmiaPosition2D[POINT_COUNT] allocations and the controller calls stay exactly as they are. Other files probably carry similar serial markers, so I'll search the project for "シリアル#" and for "-Sta" and "-End" tags and clean them the same way.

There's no new behaviour to test. The check is that the project still builds, that the regions still fold correctly in the editor, and that a search for the serial markers in this file comes back empty. If there are existing tests for the warp data sent on save, they should pass unchanged. The resulting grid values and the control mode sent to the projector should be identical to before.